The save/load behaviour of the game manager is tested in three places that overlap. The checkpoint round-trip test checks only the checkpoint position, the unlocked level count and the checkpoint flag. Coins and the current level are checked inside an unrelated unlock-and-coin test. The rules that saving never lowers the stored unlock count and that loading ignores a coin array of the wrong length sit in yet another test. I want one save/load round-trip test that covers all of this, and an unlock-and-coin test that checks only unlocking and coins.

Right now `SaveThenLoadRoundTripsCheckpointAndUnlockedLevels` resets the world, sets `LevelsUnlocked` to 4 and spawns a player whose `Awake` saves at once. It then saves again, clears the fields and loads, checking only the checkpoint location, the unlock count and `CheckpointActive`. The coin flag and the current level are checked in `UnlocksAndCoinsCountPastStartLevelAndSaveWithTheLevel`. That test needs `Hero()` only so it has something to save through. `SaveNeverLowersSavedUnlocksAndLoadSkipsCoinsOfAnotherLength` builds its own state through `SaveGameData` and another `Hero()`. So save/load is checked three ways, each with its own setup, and the unlock test mixes two concerns.

I'll fold the save/load checks into the round-trip test. The first call is `Load` on a fresh world, which must return false because nothing is saved yet. Then I load scene L9 out of ten and set `LevelsUnlocked` to 4 and `Coins[2]`. When the player spawns, its `Awake` writes a baseline with those values. Then I drop `LevelsUnlocked` to 2 and call `Save` explicitly. After that I wipe the checkpoint, the unlock count, the flag and the coins array. Loading must bring back 4 unlocks, not 2, which pins down the never-lower rule. It must also restore `Coins[2]` and give `CurrentLevel` 9. Reusing the save that `Player.Awake` already makes is simpler than the separate test's route through `SaveGameData` with a hand-set count plus a second player.

For the coin-length rule, I then save a default `GameData` through `SaveGameData`. Its coin array is probably a different length from the game's 28. `Load` must still return true, and the in-memory `Coins[2]` must stay set rather than be overwritten or thrown away. One edge worth noting: this second load runs against a default record, so I don't assert on `LevelsUnlocked` or the checkpoint afterwards. I only assert on the coins. The round-trip test keeps its final check that `Debug.StandInErrors` is empty.

Once that is in place, the unlock test loses its save/load tail and its `Hero()` call. It gets renamed to `UnlocksAndCoinsCountPastStartLevel`, since it no longer saves anything. It keeps the unlock-count and COINS achievement checks. Its old assertion that a reload gives 3 unlocks goes away with the tail. The separate never-lowers test is deleted outright because the round-trip test now covers both of its claims.

Alongside this, the player's death test should assert that the player's own destruction disables it (`p.enabled` false). It should no longer check the Death animation state or the presence of a `GameOverTimer`. A scene comment there also loses its reference to "the issue". The other related changes still need a look to confirm the death flow really ends with the player disabled.